A handful of identifiers in the GPU and temperature code are misspelled or misleading, and this makes the code harder to read and search. The temperature helpers in GeneralUtility end in "_name" even though they take a number and return the converted degrees. The view-model's GPU information listener is called GPUInforListener. The graphics-card name parameter is spelled strVAGName instead of VGA in several places. Please give all of these clear, correct names everywhere they are used. Temperature conversion and GPU monitoring should behave exactly as they do today.

The view-model converts between Celsius and Fahrenheit in both directions, in its getter and setter paths. When no converter parameter is given, it calls GeneralUtility.transfer_fahrenheit_to_celsius_name or transfer_celsius_to_fahrenheit_name. Those helpers compute (f − 32)·5/9 and c·9/5 + 32. Nothing about them concerns a name, so the "_name" suffix misleads anyone reading a call site. The "step" branch goes a different way. A step is a difference, so it only scales. Given that split, clear names matter because a reader has to tell the offset conversion apart from the step conversion at a glance. The other names are plain typos. GPUInforListener is hooked to SystemUsageService.GPUInformationHandler, and strVAGName is the selected card's description that LoadDisplayCardParameters matches against DisplayCardModel.DisplayCards.

I am doing a pure rename and leaving every body alone. I could add correctly named wrappers and keep the old names as aliases, but that would leave two spellings alive, and the helpers are internal utilities rather than a published API. I will rename GeneralUtility's methods to transfer_celsius_to_fahrenheit and transfer_fahrenheit_to_celsius. I will rename the listener to GPUInfoListener and the parameter to strVGAName. Each of these is a compile-time symbol, so any call site I miss fails to build instead of misbehaving quietly.

The other places that must follow are the performance page's code-behind, which subscribes GPUInfoListener and also has its own strVAGName parameters in InitializeDisplayCard and InitializeLineCharts. The view that subscribes model.GPUInfoListener must follow too. So must the value converter in Views that calls the helpers, the ConvertTemperature method in the Control namespace, and SelectVGACard's parameter in the lighting view. One risk is worth checking. If any XAML binding or reflection-based lookup refers to these names by string, the compiler will not catch it, so I still need to search the project for the old spellings in non-C# files. Renaming a parameter also breaks any caller that passes it by named argument, and those calls will surface at build time.

Behaviour should not change. Tests should pin the conversion values: 100 °C gives 212 °F, 212 °F gives 100 °C, and a round trip returns the starting value within floating-point tolerance. They should also check that the "step" path still only scales, and that LoadDisplayCardParameters still does nothing when no card description matches.